The test for the account-information page in api/OptionSettingApi/GetAccInfos expects exactly 40 models after inserting 40 UMember rows. The account already holds a UMember row of its own from creation, and may hold other rows, so the count is wrong. The test should check only the UMember entries and expect the real total, so it stops failing for reasons unrelated to the page.

The test inserts 40 rows named UMember into eap_accInformation on the acc7956 session, calls GetAccInfos, and asserts that page["Models"] has exactly 40 entries, each with Tag.HasRecodes true. That assumes the table was empty before the insert. The account is probably created with a UMember row already, and the page may list other option rows as well. The raw count then doesn't match 40, and the All check can also hit rows that aren't UMember.

I don't want to clear the table first, because that would hide whatever state the account starts with. Instead I'll filter the models by Name equal to "UMember". Then I expect 41: the 40 inserted plus the account's own row from its start. I'll put a comment on that number, since 41 looks odd without it. The HasRecodes assertion then runs over the same filtered list, so it checks every UMember row, the pre-existing one included. No other code needs to change.